When a command is sent, bytes left in the read buffer from an earlier reply can be taken as the answer to the new command. Also, an event frame (function code 0x70) that arrives before any callback is registered throws instead of being ignored. Both should be handled cleanly.

Before each send, the command path resets read_wait_event so that an old reply signal is not mistaken for the new one. It does not touch the read buffer, though. Whatever AddReadData copied into read_data_buffer earlier, such as a late reply to a timed-out command, is still there and can be read as the answer. Leftover bytes also count against the space check, read_data_index + length < data_length, so they can eventually cause new frames to be dropped. I will clear the read buffer right after the event reset and before Write. Clearing any later could wipe a fast reply, and clearing any earlier leaves a gap. I still need to check whether clearing and AddReadData share a lock, because they probably run on different threads.

For 0x70 event frames, AddReadData calls callback with no null check, so a frame that arrives before registration throws, probably on the receive thread. The comment demands that the callback be registered first, but the device decides when these frames arrive. Dropping the frame when no callback is set is the sensible result, and the comment should say so. Tests should cover two cases. First, stale bytes from an earlier reply must not come back for the next command. Second, a 0x70 frame with no callback must neither throw nor be queued.